Creating a new solution with a "DROID" parameter does not give a Droidino project with default sheets. Only params beginning with "Droidino" are treated that way. Params starting with "Droid", such as DROID and DROIDINO, should all create the Droidino default project with its sheets, so the newer naming works.

In the SolvaRia perspective, when solutionUpdate is set or filename is null, the code adds a new project and then looks at param. A null param gives a plain breadboard. A "Boogie" prefix goes down one path. A branch calls createDefaultDroidinoProject(param, false), though its condition is not in the lines I have. A param starting with "Droidino" calls createDefaultDroidinoProject(param, true). Anything else adds only the project. A bare "DROID" param does not match "Droidino", so it falls into that last case and gets no default sheets. I'm widening the prefix check to "Droid" rather than adding another branch, because the Droidino path is what's wanted either way.

StartsWith here is culture-sensitive and case-sensitive. So I still need to check that the DROID and DROIDINO values really arrive in a case that matches "Droid". If they come as uppercase strings, this check would still miss them. I also need to confirm that the earlier branch, the one that passes false, doesn't start with "Droid" too. If it did, "Droid" values would be taken by that branch first. The comment needs updating to match. A test should show that "DROID", "DROIDINO" and "Droidino" each produce the default project with sheets, and that Arduino params still add only the project.